When this popup's Start runs more than once, onVideoComplete gets hooked to the rewarded-video event again each time. One finished ad then pays out several times. Also, when the wallet balance changes, the popup updates its stored gold but not the cost display that depends on it. One ad should pay out once, and the popup should stay current with the wallet.

In Start, when AdsManager.HasVideoAd or IsEditor() is true, the popup adds onVideoComplete to AdsManager.OnReceiveReward. That event outlives the popup, and only DespawnPopup removes the handler. A second Start run therefore stacks a second subscription, and each reward callback fires onVideoComplete again. I will unsubscribe just before subscribing. A static "already subscribed" flag would also work, but it would drift out of step with DespawnPopup. Remove-then-add is harmless when nothing is attached and keeps exactly one handler. It also matches how the other popups and the daily reward flow are being fixed alongside this.

The second problem is in updateGoldText, the wallet-change handler. It only sets gold = getGold(). Anything derived from the balance, such as the price label or affordability state, goes stale. I will call UpdateCost instead, which probably recomputes gold and refreshes the cost-dependent UI. I still need to confirm it assigns gold itself, so nothing that reads gold regresses. Tests should check two things: after Start runs twice, one reward event triggers onVideoComplete once. And a wallet change updates both gold and the displayed cost.